The operation and research scripts carry small readability problems: redundant casts around Instantiate calls and local names that mislead, such as a MeshFilter called "mesh". Clean these up so the code reads clearly. Gameplay behaviour must stay exactly the same.

In OperationStage, the wound prefab is instantiated with an "as GameObject" cast. It is probably redundant, because the generic Instantiate returns the same type it is given. Removing it is safe only if woundPrefab is typed as GameObject, so I'll check its declaration. In the raycast handler, the component fetched from hit.collider is a MeshFilter but is named "mesh". That invites confusion with Mesh. I'll rename it meshFilter and pass it to _activeWound.checkHit as before. The raycast, the null check and the argument order all stay as they are.

The same pass runs through the other scripts. It renames a misleading sqrTubeMagnitude, which is actually a plain magnitude, and replaces the _commonPos/hudLogic names with helperPos/hudRect. In OperationBlendStitch, the (float) cast in the ready-ratio division is dropped. That one is safe only if one operand is already a float, so it also needs a look at the declarations. No test should observe any difference. The project should compile, and wound spawning and hit detection should behave as they do now.